FindPoleOnRoute is meant to pick a pole by its position along a route, with negative indexes counting from the end and -1 meaning the last pole. Today it indexes poles in whatever order they come back, so "first" or "last" may not be the pole actually at the start or end of the route. It needs to follow route order.

FindPoleOnRoute opens the route polyline, calls Drawing.OwnPolesOnRoute, and indexes straight into that result. A negative index is turned into Count + index. The method promises a pole "along the route", but it assumes OwnPolesOnRoute already returns poles in route order. I can't count on that. It probably collects poles by scanning the database or entities, so the order follows storage, not geometry. The tuples carry a second element, Item2, which I take to be the position or parameter along the polyline. That still needs checking in OwnPolesOnRoute.

The fix is to sort by Item2 ascending and materialise with ToList before indexing. Sorting in this one method keeps the change local. Changing OwnPolesOnRoute itself would affect every other caller. An out-of-range index still throws as it does now. Ties in Item2 keep their input order, because OrderBy is a stable sort. I'll update the doc comment to say "in order". A test should build a route whose poles were created out of sequence and check that index 0 returns the pole nearest the start and -1 the pole nearest the end.